The Fortnox payment registration part of FortnoxIntegrationService does not build. It calls its dependencies and helpers under names that the rest of the class no longer uses. It also relies on date and amount comparisons that the class does not have. Make this part build and behave like the other parts of the service, which are being aligned on the same dependency names. A payment that is registered, or found already paid at Fortnox, should show as a success in the integration log, not as plain information. Administrators need to see at a glance which payments went through.

The payment step skips the order when it is unpaid or has no mode of payment, then reads the Fortnox invoice. When earlier attempts exist, it lists the invoice's existing payments so a lost result is not paid twice. It then creates the payment, optionally bookkeeps it, and updates the sync record. Right now it reaches its collaborators through `_orderSyncRepository` and `_fortnoxApiClient`. The other partial files of `FortnoxIntegrationService` are settling on `_orderSyncService`, `_fortnoxHttpClient`, `_logService`, `_stateService` and `_orderService`. Since a partial class has one set of fields, these references have to match or the class fails to compile. I rename every use here: the record updates, `GetInvoiceAsync`, `ListInvoicePaymentsAsync`, `CreateInvoicePaymentAsync` and `BookkeepInvoicePaymentAsync`. I do not keep old field aliases. The other files are moving to the single name, and two fields for one dependency would only hide the drift.

`FailPaymentAsync` is called with a named argument `retriable:`. I change these calls to `retryable:`. I still need to check that the method's own declaration uses that spelling, because a named argument that does not match is a compile error, not a warning.

There is also a scoping error in this method. The missing-mode-of-payment branch declares a local `message` inside its `if` block. The method later declares `message` at its outer level for the success text, and C# rejects a nested local that shares a name with an enclosing one. I rename the inner one to `reason` rather than touching the outer `message`. The outer one is built up step by step and goes into the order note, so leaving it alone is the smaller change.

The duplicate-payment check says a payment can only be recognised by the exact payment date, mode of payment and amount. It probably calls date and amount comparers that the class does not define. I add them as private static helpers at the end of this file. Dates are Fortnox `yyyy-MM-dd` strings, so I compare them trimmed and with the invariant culture. Null on either side should not throw, but two nulls will compare equal, and I should check that the caller never matches on two missing dates. Amounts are `decimal?`. Both must have a value, and a difference under 0.005 counts as equal to the öre. A missing amount never matches, which is right: an unproven match must not suppress a new payment. I keep these helpers here rather than in the HTTP client because they only serve this matching. I still need to confirm that the matching code uses these exact names and signatures.

On logging, the two success paths log at `FortnoxLogLevel.Info`: an invoice already paid at Fortnox, and a payment created without bookkeeping warnings. I switch both to `FortnoxLogLevel.Success` and leave the Warning branch for bookkeeping failures as it is. I still need to confirm that `Success` exists in the enum and that the log viewer shows it. Any filter that counts `Info` entries as payments done would need adjusting too.

Tests should pin down that an already-paid invoice logs at Success and registers no payment. A clean payment should log at Success, and a bookkeeping failure should log at Warning. A missing mode of payment should return the skip reason text. `FailPaymentAsync` should get `retryable: false` for a bad invoice number and `true` for read or create failures. For the helpers, the tests should check trimmed date equality, amounts 0.004 apart matching, amounts 0.005 apart not matching, and a null amount never matching.